The SAP load-pattern components do not agree on where they live in the Grasshopper ribbon or on how their enum-driven integer inputs are set up. The NBCC wind component files itself under one category/subcategory pair, the seismic components under another, and the solver options under a third. Each also uses a differently named helper to build the option text and attach value names. The result is components scattered across tabs and several near-identical helpers to maintain. All these components should register under one shared category and subcategory and prepare their enum inputs the same way, with no change to inputs, defaults or indices.

In the NBCC wind component the constructor passes CatCSI.ShortName and SubCatSAP.ShortName as category and subcategory. In RegisterInputParams there are three enum-backed integer inputs: Version, Case and TerrainType. For each one the code gets the enum names, appends ggGHBasic.ToString(names) to the description and calls ggGHBasic.setNames on the parameter at index 1, 6 and 15. The seismic components do the same job with GH_ModelHeading.S and GH_Designation.A for placement and with EnumerateTypeNames and RegisterList for the inputs. The solver options component uses ggGlobal names plus enumString and cacheMaterialLibary. So one job goes through several helpers, and the components land in whatever tab each source resolves to.

The root problem is that nothing defines the ribbon placement or the enum-input setup in one place. I want one pair of shared constants for category and subcategory, and one pair of helpers: one builds the option string and the other attaches named values to a Param_Integer. This component then uses ggGHConstants.Category and ggGHConstants.SubCategory, ggGHBasic.createOptionString and ggGHBasic.AddNamedValues. The sibling components change in the same way, and the seismic ones also take their name prefix from ggGHConstants.ComponentPrefix. I could keep one of the existing helper names, such as setNames, and point the others at it. But names like ToString, which reads like an object override, or cacheMaterialLibary, which has nothing to do with materials, say nothing about what they do. Renaming them once to something descriptive is cleaner than keeping aliases.

This component is a rename and a rerouting only. The parameter order, the indices 1, 6 and 15, the defaults of 2, 4 and 1, and the Properties.ARemainder resource strings all stay as they are. That matters because SolveInstance probably reads inputs by position and casts the integers onto Version, Case and TerrainType by position. The comment on Case already warns that reordering that enum changes the meaning of saved definitions, so I must not touch the enums or the input order. One thing needs a look: whether createOptionString formats the list exactly as ToString did. If the separator or layout differs, the tooltip text changes. That is cosmetic, but worth knowing.

The bigger behavioural change is placement. Whatever CatCSI.ShortName and SubCatSAP.ShortName resolved to, the component now shows in the shared tab and panel, and existing users will see it move. Grasshopper probably matches saved components by GUID rather than by category, so existing files should still load. I still need to confirm the GUIDs are untouched. The solver options component keeps its "SAP" suffix on the subcategory, so not every component ends up in exactly the same panel, and that is deliberate.

Every caller of the old helpers and the old placement sources has to move as well: the NBCC 2005 wind component, both seismic components, the solver options component, and any other component still using ToString, setNames, EnumerateTypeNames, RegisterList, enumString or cacheMaterialLibary. Once nothing references the old names, they can be removed, and the build will show any I missed. I should also check that ggGHConstants exists with Category, SubCategory and ComponentPrefix, and that AddNamedValues copes with a null argument if an index ever points at a non-integer parameter. The "as Param_Integer" cast would pass it null in that case.

A test should build the component and check three things. Its Category and SubCategory should equal the shared constants. The parameters at indices 1, 6 and 15 should be Param_Integer, each carrying as many named values as its enum has members, in enum order. Their persistent defaults should still be 2, 4 and 1. A similar check across the sibling components would catch any that still use an old placement source.